The test FirstRaceFinishedSetsThePlaceAchievement depends on state left by earlier tests. A new test now plays the final career race, which leaves a finished career (108 points) and sets the all-races-won achievement. The place-achievement test should pass no matter what ran before it.

FirstRaceFinishedSetsThePlaceAchievement calls AchievementsChecker.RaceUpdate(3) and expects AL_RACE_4TH_PLACE to be set. It assumes the profile and achievement state are fresh. In the other test file I'm adding a final-race test that records all 36 races won through MakeCareerProgress and then plays race 36. That probably leaves the shared save holding 108 points and AL_RACE_WON_ALL already achieved. RaceUpdate's behaviour may depend on either of those, so the outcome of this test would change with test order.

The fix is to reset both at the start of the test. GameFixture.CareerProfile() gives a new career. The SteamAchievement for AL_RACE_WON_ALL has its private m_isAchieved field set back to false through reflection, because I don't know of any public way to clear it. A comment explains why. The assertion stays the same. The test should pin down that a first finished race in a fresh career sets the place achievement whatever ran before.